The view models expose a public method named `GetNewNotificationCount(bool isNew)` that returns either the new count or the acknowledged count, depending on its argument. Passing `false` gives the acknowledged count, but the name and its summary ("Get new count of notification") say it only counts new notifications. This has already misled at least one page comment, which calls the acknowledged reload a "new-notification count". The method should be renamed to something neutral in every view model and view that uses it. Its doc comments should say it covers both counts. Behaviour should not change.

Today this view model fills both header templates through one public method, `GetNewNotificationCount(bool isNew)`. It does this in three places. `GeneratorSetNotificationOnAppearMessageCount` runs when the view appears. The header setup builds `HeaderTemplateData` with the "New" and "Acknowledged" tags. The refresh path runs when the error state is not the connection error or no error is visible. Each call wraps the task in a `NotifyTaskCompletion<string>` and assigns it to `TaskHeaderNotificationCount`. The acknowledged template is always called with `false` and the new template with `true`. So the word "New" in the name describes only half of what the method does. That mismatch is the whole problem. One of the views carries a comment about reloading the new-notification count directly above a call that passes `false`.

I am renaming the method to `GetNotificationCount` and leaving the `bool isNew` parameter as it is. I considered splitting it into two methods, one per count. Every call site already picks the count by passing the flag, though, and the method body is shared. Splitting would mean duplicating or reshaping logic for no real gain. The rename keeps the parameter order and return type. I will rewrite the doc summary to "Get the new or acknowledged notification count" so the two meanings are spelled out.

The name is public and used from more than one place, so the rename has to reach everything at once. Several view models define a method with this same name. Their doc comments need the same wording, including the one with the "notificaiton" typo. Views call the method on `transferSwitchData` and `singleSiteData` from their appearing and binding-context handlers. One of those views also has the misleading comment, which I will correct to say it reloads the acknowledged count. I still need to search the project for any other way this name is reached, such as XAML, reflection or string-based messaging. Those would not fail at compile time. The bindings I know of target `TaskHeaderNotificationCount` rather than the method, so they probably do not need changes.

A successful build covers most of the risk, because C# will reject any caller I miss. If tests exist around these view models, they should pin down that `GetNotificationCount(true)` feeds the "New" header and `false` feeds the "Acknowledged" header. They should also check that each header template receives a fresh `NotifyTaskCompletion` on appear and on refresh. That way a later change to the flag's meaning or to the call order cannot slip by unnoticed.